The client has to build with a C# compiler that lacks C# 3 features, and the networking module still uses object-initializer syntax when it queues received frames and when it builds the login server list. Those spots need to compile there, while queued frames and the server list read from the environment or the settings file stay exactly as they are.

In `NetWorkModule`, `Enqueue` builds each `Frame` with an object initializer that sets `Cmd`, `AccId` and `Body`. The login server list is built the same way in two places. One reads an environment value and splits it at the last colon into `Ip` and `Port`. The other reads `Resources/Settings/LoginServers.txt` and takes the split `parts` of each line. Object initializers are the only construct here that the older compiler rejects. I'll replace each with a plain construction into a local, set each field in its own statement, then enqueue or add the local. Setting fields on a local works whether `Frame` is a class or a struct, so I don't need to check which it is.

This is a shape change only. The parse calls, the skipped lines and the early return after the environment entry all stay the same. Other files need the same treatment for lambdas and `System.Linq`, with named handlers instead of closures. Here there is nothing to capture. A test should check that an enqueued frame comes out of `Update` with the same command, account id and body. It should also check that the server list from an environment `host:port` and from the settings file holds the same IPs and ports as it did before.